When I open Options while the game is running fullscreen, the Fullscreen box shows unchecked, and clicking it leaves the game fullscreen instead of switching to a window. The box should show the real screen mode. Clicking it should switch that mode, and the choice should persist across restarts.

The title-screen options test opens profile "Bob" and goes to Options. It clicks Mute, Music and Fullscreen, picks 1280x720 and "Best", and goes Back. It then expects Screen.fullScreen to be true and the stored "Fullscreen" pref to be 1. So a click on a screen that is already fullscreen currently counts as turning fullscreen on. That means the toggle's starting value probably does not come from the actual screen state. It likely comes from the saved pref or a default of off, which matters most on a first run, when nothing is stored yet. I want the toggle to start from Screen.fullScreen, so that the click flips what the player actually sees.

The test should pin down three things. First, Options shows "[x] Fullscreen" before any click. Second, after the click and Back, the screen is 1280 wide and not fullscreen. Third, after reopening the folder, PlayerPrefs "Fullscreen" is 0, while volume, music, quality and the Resolution index of 2 still hold. The resolution change has to apply the new windowed choice rather than the old state. I also need to check whether any other test depends on the old starting value.